Syncing Outlook contacts goes wrong in several places. Contacts applied from another device lose their creator: the stored record takes the replica id where the creator id belongs, so version history no longer says who created the item. When an incoming contact replaces a local one, part of the old local record is left behind. The contacts source also lacks the transfer-folder hookup that the other data sources have, so the sync cannot mark its files. And every contact failure (error 97) shows a generic "update failed" message. The wanted outcome is contacts that sync as cleanly as the other sources, and an error text that says the contact folder is at fault.

Every place in this contacts source that builds a `Metadata.MergeDataEntry` from incoming data passes `replicaId` twice. It goes once as the replica id and again in the slot for the creator id. There are three such places: the update after a contact is saved, the local replace in the conflict path, and the deletion record. `OutlookUpdate` stores that argument as `createId` in the `MetaItemEntry`. So once a contact passes through Outlook, its record says it was created by whoever last edited it. The fix is to pass `createId` in all three. The calendar source has the same slip in its save path, so I fix it the same way there.

The constructor sets `outlookFolder` and then goes on to diff against the saved store, but it never assigns `watcher`. The other data sources build a `Watcher` over their transfer folder, and the sync marks files through it. Here the field is probably left null, and the sync fails or skips this source when it reaches for it. I want the same object the others have, built from `_contactsFTPPath`, `data`, `_direcotryPath` and `storeName`. I deliberately do not start it, because Outlook changes are found by diffing the store, not by watching files. Starting it would mostly produce noise from our own writes into the transfer folder. The calendar constructor needs the same line with `_calendarFTPPath`.

In the conflict branch, the code deletes the local Outlook item, imports the decrypted incoming one, and records it under the new EntryID. Before calling `OutlookUpdate` it removes the old key from `_MetaDataStore` so the guid gets recorded again. It leaves the matching entry in `_PhysicDataStore`. The two stores share keys, so that leaves a physical entry holding the deleted item's EntryID with no metadata beside it. `OutlookUpdate` then adds the item at a new index, and the orphan probably shows up later as an item nobody owns. `OutlookUpdate`'s guid branch also reads `_PhysicDataStore[id]._itemPath`, so it needs the two stores to stay in step. I could have changed `OutlookUpdate` to reuse the old index instead. But the comment here already says the intent is to remove the key and let the update re-record it, so removing it from both stores is the smaller, consistent fix. The path index `_PhysicDataMap` is still keyed by the old EntryID after that removal. `OutlookUpdate` now maintains that map for the new path, but whether a stale old key can cause harm still needs a look.

The error messages all use `QueryData.UpdateFailed` under `errorID` 97. That id is specific to contacts, the way 98 is to the calendar. The user should see a message naming the contact folder, so I switch each occurrence to a contact-specific text in `QueryData`. The calendar gets its own counterpart in place of `C_98`. The error id stays 97 and the `isError` handling is unchanged. Only the text changes, in every catch and rejection path: the save handler, the folder delete, the SaveAs, the rejected path, the replace path and the delete path.

The `Console.WriteLine` traces stay as they are. The delete path still keeps the local EntryID and `DateTime.Now`, because no new item exists. The only difference there is the creator id.

For tests, I want to pin down four things. Applying an incoming contact with distinct replica and creator ids must leave the stored `MetaItemEntry.createId` equal to the incoming creator, for both a new and a replaced contact and for a delete. After construction, `watcher` must be non-null and not started. After a conflict replace, neither `_MetaDataStore` nor `_PhysicDataStore` may hold the old key, and the guid must appear exactly once under the new EntryID. And a forced failure must report error 97 with the contact-folder text.